The coroutine in LoadingScript that plays the exit animation once loading finishes is misspelled as "EndEnimate". The typo makes the code harder to search and read. Rename it to the correctly spelled name without changing how the loading exit sequence behaves.

In Update, once GameStateManager.IsLoaded is true and isTriggerLoad is still false, LoadingScript sets the flag and starts the coroutine EndEnimate. That coroutine collects every AnimateManager, reverses their tweens 0.5 seconds apart, and then loads the menu scene after a further wait. The name is a plain misspelling of "Animate", so I rename the method to EndAnimate and change the StartCoroutine call in Update to match.

Because the method is started by passing the IEnumerator directly, not a string name, the compiler catches any caller I miss. The method has no access modifier, so it is private and other classes probably can't reference it, though I still want to search the project for the old name in strings or StartCoroutine("...") calls. Nothing about timing or the once-only guard changes. A quick check is that the loading scene still plays its reverse animations and moves on to the menu after loading.